Scrollbars keep their light-mode colours after switching to dark mode, so they look out of place. Every scrollbar, including ones on inactive panels, should turn translucent white in dark mode. Separately, a newly registered user's server record should carry a last-online timestamp in a consistent format.

When the appearance changes, AppearanceManager looks up components with Resources.FindObjectsOfTypeAll and calls ChangeColor on each, for example Appearance_Slider. Scrollbars have no equivalent, so nothing recolours them. I'll give them their own appearance component and handle it in the same loop style. Resources.FindObjectsOfTypeAll also reaches inactive objects, so scrollbars on hidden screens are covered too, which a scene-only search would miss. In the dark-mode test I'll assert that every UnityEngine.UI.Scrollbar has a normalColor of (1, 1, 1, 0.2). That means every scrollbar needs the component. Since Assert.All passes on an empty set, I should check that scrollbars actually exist there.

For the account flow, the server user fetched right after identity creation already has a null username and permission 0. I'll also pin lastonline to four digits followed by five underscore-separated two-digit groups, probably a year, month, day, hour, minute and second stamp. The server side that writes it still needs a look.